Our scripts are full of explicit float casts on int values that are about to be multiplied by a float anyway, such as in page rotation and snapping in the level chooser. They add clutter and make the arithmetic harder to read. Remove the noise without changing any behaviour.

In ChooseLevelControl the page rotation target multiplies pageInterval by currentPage, which is probably an int, through a (float) cast. The snapping code wraps an (int) truncation in a (float) before multiplying by pageInterval. pageInterval is used with float arithmetic throughout, and is divided by 2f, so it is probably a float. C# already widens the int operand to float in both products, so the outer casts do nothing. The (int) truncation is different: it is what floors the angle to a page boundary before the half-interval check rounds it. That cast has to stay. Only the redundant (float) wrapper goes.

The same cleanup applies elsewhere: the motor torque in Car, the door step in CarriageControl, the scale step in FlashControlScale and the health fraction in JingtaiBody. In houseadnew it is the ToString calls on arr entries, which are probably already strings, though I should confirm that. A test should pin down that the page snapping is unchanged, for example that the 40- and 50-degree examples in the existing comment still give pages 2 and 3, and that rotation targets are still exact multiples of pageInterval.